If the session expires after the status check answers but before the country request goes out, the country request fails and sign-in never reaches its finished state. The user is left stuck in authorization. A failed country lookup should still let sign-in finish, with the country simply left unset.

In the sign-in flow, after the status response comes back, the code requests the user's country. Only its success callback stores the value in _userState.Country and reports EAuthorizationProgress.Finish. No error callback is passed. The network layer does not re-queue a failed request: its error callback fires once and the queue pauses. So a failure there means Finish is never reported. The smallest fix is an error callback that reports Finish and leaves Country alone. I don't want to retry here, because the queue already waits for connectivity, and missing country data shouldn't block login.

To test it, I'll use the log line "receive response from" plus CRUID_STATUS as the hook. When it appears, I'll expire the server's tokens so the next request fails. I'll unhook the handler in a finally block. The test should confirm that SignIn completes and that Country stays null. Separately, Country should now round-trip through the serializer, so the deserializer test should check UserCountry as well.